When a hit react is stopped early and then another hit react starts, the timer left over from the first one can clear the "is hit reacting" flag while the second clip is still playing. Likewise, a stale timer can fire after StopHitReacting and run the finish logic again. IsHitReacting should be true only while the latest hit react is actually in progress, and old timers should have no effect on it.

Right now HitReact plays the clip and starts WaitForAnimation, which waits for the clip length and then always calls FinishHitReacting. StopHitReacting stops the clip and sets m_hitReacting to false, but it leaves those coroutines running. So if a second hit react starts before the first timer fires, the first timer clears the flag partway through the second reaction. One option is StopCoroutine, but that needs the Coroutine handle kept and cancelled on every path, and overlapping HitReact calls would still race. A generation counter is simpler. I increment m_hitReactSerial when a hit react plays and again in StopHitReacting. Each WaitForAnimation records the serial when it starts and calls FinishHitReacting only if the serial has not changed.

The serial is read before the first yield. The coroutine starts inside HitReact right after the increment, so it takes that call's value. Tests should cover three cases: starting twice quickly keeps the flag true until the second clip's length has passed; stopping and then waiting past the original clip length leaves the flag false and does not run FinishHitReacting again; an uninterrupted single hit react still clears the flag on time.